Starting microphone lip sync can freeze the whole game. After the microphone is started, the code spins in a tight loop until the device delivers its first sample. If the device is slow or never delivers, the main thread hangs. I want the wait to happen without blocking frames, and the start to be dropped if recording stops during the wait.

Right now the method calls Microphone.Start on "Built-in Microphone" with a looping 61-second buffer. It then busy-waits on Microphone.GetPosition until the value is greater than 0. Only after that does it call StartSoundAndPitching, set source.mute from GetRecordingSourceMuteState, log when IsDebug is set, and set IsRecordingMicrophone. Because the loop has an empty body and runs on the main thread, Unity cannot render or process anything while it waits. If the device never produces a sample, the loop never ends.

I'll move everything after Microphone.Start into a coroutine that yields one frame at a time while the position is still 0 or less. Microphone.Start stays where it is, so source.clip is still assigned right away. A timeout or polling from Update would also work, but a coroutine keeps the sequence in one place with little change. I'll check Microphone.IsRecording inside the loop and exit quietly if recording stops, so a stopped or failed device doesn't leave the coroutine polling forever. IsRecordingMicrophone is now set only once the first sample has arrived, which can be one or more frames after the start call returns. That means any code that reads it right after starting probably needs a look, and IEnumerator needs System.Collections imported if the file doesn't already import it.

A test should check two things. Frames keep advancing while the position stays at 0. If recording stops before the first sample arrives, playback never starts and IsRecordingMicrophone stays false.